In the counter's taste selection, tapping tastes on a combination barcode item changes that item's saved taste list right away, even if the cashier never confirms. Cancelling should leave the item's tastes as they were, with changes applied only on confirmation.

Today setSelectTaste assigns listTaste straight from the selected sv_combination_barcode's own listTaste. It is a reference, so every toggle made through listTaste lands in the model's collection immediately. Backing out of the dialog cannot undo that, which is the bug. I would rather take a shallow copy with ToList() than rework the toggle handlers. With the null-conditional operator, a model whose listTaste is null still gives a null listTaste, and the existing null/Count check still works. The copy holds the same taste objects, so edits to a taste's own fields would still be shared. Only adding and removing entries is isolated.

What else needs to change: the confirm path probably has to write listTaste back to the model, since it no longer happens implicitly, and I need to check that. The comment above the IsChoose assignment must describe the copy. A test should toggle a taste, cancel, and check that the model's list is unchanged. It should also confirm and check that the change persists.